The nutrition report's controls have opaque names. The advice label is `llblyingyansg` and the fat-acid table is `xTG_xyjk`, and one local is called `strjzzdwbmc`. Readers can't tell what each holds. Give them descriptive names so the report and its tests are easier to maintain, with no change to what the report prints.

Right now the report declares an XRLabel `llblyingyansg`. It shows the dietary advice under "膳食建议：". The XRTable `xTG_xyjk` holds the fat-acid rows: food, weight, saturated and trans fat. ThisLoad fills both, grows `xTG_xyjk` with FormHelper.AppendXRTableRow, and compares element names through a local `strjzzdwbmc`. These names say nothing about their content.

I'm renaming the label to `xlbl_Advice`, which matches the existing `xlbl_Title`/`xlbl_Date` style. The table becomes `xTG_fat` and the local becomes `elementName`. The `(string)` casts on `date` and `nameForExport` in the null checks also come out. Because the control's Name string is passed to Label(...), the test helper Text(report, name) finds the label by that name, so the test's lookup of "llblyingyansg" has to become "xlbl_Advice". The test should still pin down the exact advice text, "\n  2、蔬菜摄入不足，每天至少吃到500克，深色蔬菜占一半", plus the unchanged table output. That proves the rename changes nothing in the output.